The loop form tags its common group with web and desktop targets. That no longer says where a group should appear. List loops should show the common group and the error handling choice only in the form. While loops should show their common group, which holds the condition, in both the form and the properties pane.

Right now the loop form's collect method picks a target for the common group by loop kind. For an IterableList it uses Target.Web, and for a WhileLoopCondition it uses Target.Desktop. The error handling combo box is always added with Target.Web. Those values are platform names, but the real question is where the controls are shown. The while loop's condition lives in commonGrp, so hiding it from the properties pane would lose an editable field. I'll switch to Target.Form for list loops and Target.Both for while loops. The error handling combo gets Target.Form too.

I'm also passing GetAllowedErrorHandlingTypes() through ToList(). AddComboBoxEnum in this UI build probably wants a list rather than a lazy sequence, which I still need to check. The default branch still throws InvalidOperationException. A test should check that a while loop's condition appears in both places, and that a list loop's common group and error handling combo appear only in the form.